In the scheme-overwriting loop, the local flag that marks a line as a configured interface wall zone is named `isInterfaceZour`, which reads as a typo and slows down anyone reading the code. Give it a correctly spelled, descriptive name. Behaviour must stay exactly the same.

For each scheme line, the loop computes `isInterfaceZour`. It is true when the line is a wall zone header (`IsWallZone`) and its base name is a key in `interfaceNameToModelData`. The flag is used in two branches. While overwriting, it switches `currentModelData` to the data of the interface that was found. When not overwriting, it turns `shouldOverwrite` on. The name is a misspelling of "Zone", and it hides what the condition means next to the comment that explains it. I want to rename it to `isInterfaceZone`.

This is a pure local rename, so the expression and the branching logic stay untouched. Every reference to the variable has to change together, or the code will not compile. The same pass over the nearby utility code also tidies a few other misleading names and redundant temporaries elsewhere. Because nothing changes at runtime, any existing tests of the overwrite logic should pass unchanged. Because the rename changes no behaviour, no new test is needed.